The docking manager's code is hard to read and maintain because many private fields and helper methods carry meaningless names such as vQk, mR5, KRZ, FQo, QQF, uQn, e9o, wkh and vke. Nobody can tell from these names what the fields hold: the container hidden for inner fill, the auto-hide controls collected during initialization, the window whose focus change is pending, or the various drag locks. The goal is to give these members descriptive names across every partial file of the manager. Behaviour must stay exactly the same, so that later fixes to docking, auto-hide setup and drag handling can be reasoned about safely.

In this part of the manager, vQk is compared against existingContainer in two places. When a new dock is inserted beside an existing container, that container's Width or Height and its DesiredContainerSize are reduced by the new dock's size, but only when it is not vQk. From AddInnerFill and RemoveInnerFill elsewhere, vQk is the container that RemoveInnerFill hides: it records the last Fill container, makes it invisible and restores its RealDockStyle. mR5 is the list of controls recorded while isInitializing is true. After initialization, the code walks that list twice, first to fix up auto-hide tab strip panels and containers and then to rebuild their tab groups. It then sets the list to null so a second call skips the work. The code also calls OnDocumentMdiStyleChanged to apply the MDI style: the stored style, or Tabbed when the style is Standard and the host is set but is not a Form.

Nothing here is functionally broken. The problem is the names. I am renaming vQk to hiddenInnerFillContainer and mR5 to initializationAutoHideControls. These names match the comment that now sits in the field declaration block, where the fields are declared next to the new lock objects and the drag source fields. The style-applying call becomes ChangeDocumentMdiStyle. An On-prefixed name suggests a handler that raises an event, but this call actively switches the style, so the new name states the intent better. I keep every condition and its ordering, including the Form check and the early null of the list, so only the identifiers change.

Because the manager is a partial class spread over several files, each rename has to be applied in every file at once or the build breaks. That covers the padding calculations that skip the hidden container, AddInnerFill and RemoveInnerFill, the method that records controls during initialization, the focus code that stores a WeakReference, Dispose, the renderer property setters, and the drag-terminate path that now locks dragInfoLock and dragSourceLock. The method now called ChangeDocumentMdiStyle must be renamed where it is defined as well. I still need to check for reflection or string-based references to the old names, though probably none exist for private members.

No new behaviour needs tests. The existing behaviour should stay pinned: inserting a dock beside the hidden inner-fill container must not shrink that container, auto-hide panels must be rebuilt once after initialization and skipped on a repeat call, and a Standard style on a non-Form host must still end up Tabbed.